The report settings dialogs in the cattle reports area, including the TB testing print dialog, still depend on the PhsFramework library for their base form, section headers and theme values. We want these dialogs to stop depending on PhsFramework and to use the reports project's own equivalents and the DevTool controls instead. That lets the reports project drop PhsFramework. The dialogs should keep looking and behaving the same: same Preview button text, same title, same theme.

Today frmTbTest inherits from PhsFramework.Forms.EditForm. It declares dialogSectionHeader3 as a PhsFramework.Controls.DialogSectionHeader and sets its Theme from PhsFramework.Data.Enums.Theme.Data. These are the only PhsFramework references I touch in this form. Every other control in it is from Infragistics. The sibling dialogs have the same dependency: frmWeightComparison, frmWeightAnalysis and frmMovementBook. They reference more of the library, such as NumberEditor, IntDropDown, MiniDropDown and DateEditor. So I'm moving them all together.

The mapping follows how the other forms are being handled. EditForm and the Theme enum move to RalveLia.Cattle.Reports. DialogSectionHeader moves to DevTool.Controls. I'm keeping the form's structure exactly as it is and only changing type names. Designer code is fragile, and rewriting the layout by hand would risk breaking the designer. Adding a using directive and shortening the names would also work, but designer-generated code uses fully qualified names, so I stay with them.

The replacement EditForm probably needs to expose the same members the designer code uses: SaveText, Text, Theme and pnlButtons with its ClientArea. The Theme enum probably needs a Data value, and RDC and Fm for the other forms. I still need to check that these exist with matching names. I also need to grep the remaining forms and the project references for leftover PhsFramework usages. To test, I'd confirm that the project builds without a PhsFramework reference, that frmTbTest opens in the designer, and that at runtime it shows "Preview" on the save button, the "Print" title and the Data theme.